The suggested Excel filename for a lot trace export comes from whatever is in the lot field when Export is clicked, not from the lot that was actually searched. If the field was edited after searching, the file is misnamed. The name should always match the lot whose rows are exported.

Export reuses the last search result held in `_rows` rather than querying again. That is intentional, as the comment on the search explains. But the filename is built from `LotBox.Text?.Trim()` at export time. So if the user searches one lot, then types another number (or clears the box) without searching, the exported file carries the wrong lot number, or an empty one, while holding the old rows. The `?? "lot"` fallback only covers a null Text, not an empty string.

I will store the searched number alongside `_rows`, in a `_rowsNumero` field defaulting to "lot". It is assigned right after `TraceAsync` returns, and export reads that instead of the text box. Re-reading and re-validating the box at export would still be out of step with `_rows`, so I keep the two together. A test should search lot A, change the box to B, export, and check that the suggested filename contains A.